When a remote player's last movement and its respawn arrive in the same batch, the respawned airplane is not drawn at the spawn point when its first post-respawn move comes in. That move, which is at the spawn, should place the plane there so other players see it respawn in the right place.

Today the multiplayer test only sends "re" and waits until the remote PropellerManager is gone. It never checks where the plane reappears. The likely cause is that the per-user movement state in airplaneMovements outlives the respawn. The "re" branch sets player.reset and calls ReturnToBaseFlag, but it leaves the stale movement entry in place. The next move is then probably handled against the old state instead of starting fresh at the spawn. I'll drop the user's entry from airplaneMovements in the "re" handler, right before ReturnToBaseFlag. That makes the next "m" behave like a first move. Doing it at the moment of the respawn event seems simpler than special-casing spawn coordinates in the movement code.

The test has to reproduce the batching. Rose moves to (520, 2, 2650) and then sends "re". The thread sleeps 200 ms so both messages are processed together, and the game runs "wait 0.1". Rose then moves to the spawn at (0, 1.1, 4000). The test should require that a remote PropellerManager exists again and sits within 3 units of that spawn.